The timetable query for an instructor splices the selected instructor ID straight into the SQL text, like many other report and lookup queries in the forms. Values should be passed to the database separately from the query text, so every form builds its queries the same consistent way.

Right now the timetable load builds a query joining BatchDays, Batch and SubjectCourse, then appends Convert.ToInt32(cmbInstructor.SelectedValue) to the WHERE clause as text before handing it to GetData.getInfo. Other forms do the same with batch, student, test, category and item IDs, and some format dates through get_set_Date_MMddyyyy inside # delimiters. I want all of them to use a ? placeholder and pass the value as an extra argument to getInfo, and to Fillcombo_Distinct where that is used, so the provider handles typing and no form does its own literal formatting.

I need to confirm that getInfo accepts trailing parameter values and binds them to OLE DB parameters in order. Access placeholders are positional. That doesn't matter here, since there is only one value, but it does matter in the date-range queries where an optional filter is added. The test should check that choosing an instructor still produces the same timetable rows as before.